The configuration service tests only work on a Windows developer machine. On Linux they break before reaching what they test. The settings and configuration folders don't resolve under the temporary home. The service is started without a main-thread dispatcher. The validation test relies on GDI+ logo measurement, which exists only on Windows. Two tests also insist on an exact variable order that isn't what they are checking. I want the suite to run cleanly on Linux: every test that can pass should pass, and the Windows-only one should be reported as skipped rather than failing.

The static constructor makes a fresh temporary directory, points HOME at it and starts the service with `StartService(null, false)`. On Windows HOME hardly matters. On Linux, .NET resolves special folders from HOME and the XDG variables, and a special folder only resolves if the directory already exists. The empty temp home has no `.local/share`, `.config` or `Documents`. So the place settings are written (under `.local/share`) and the place configurations go (`Documents/IxtaTix`) probably come back empty, and anything built on `ConfigurationPath.ConfigDirectory` goes wrong. I'll create those three folders inside the temp home. I'll also set `XDG_DATA_HOME` and `XDG_CONFIG_HOME` explicitly so a value inherited from the developer's or CI's environment can't send settings outside the sandbox.

Passing null as the invoker is the second problem. The service probably marshals some work through `IRootInvoker.InvokeOnMainThread`, and a null invoker breaks that path. The tests have a single thread, so the right dispatcher is one that just runs the callback inline, whatever `waitForComplete` says. That is a tiny private `IRootInvoker` inside the test class. It is what the tool's own UI dispatcher amounts to when the caller is already on the main thread. I keep it private to this fixture. The sibling apps test helper has its own identical one, and sharing it isn't worth a cross-project dependency.

`ValidationReportsAnEntityWhoseGuidIsTaken` runs validation, and validation measures the boot logos through System.Drawing. That can't work off Windows. I could return early inside the test when not on Windows, but then the test would report a pass without checking anything. Instead I'll add a small `WindowsFactAttribute` deriving from `FactAttribute` that sets `Skip` in its constructor when `OperatingSystem.IsWindows()` is false. xunit then lists the test as skipped with a reason, and on Windows it still runs as a normal fact. The attribute lives in this file next to its only user. A doc comment on the test explains why it is Windows-only.

The save-as round-trip test asserts the reopened variables are exactly "Speed", "Rpm". What matters is that the saved list survives the round trip and that the added "Rpm" is in it. The exact starting contents and order depend on the template and on how the collection is built, which the test doesn't control. So I'll capture the variable names just before saving, assert "Rpm" is among them, and assert the reopened names equal the captured list. That keeps the order check, but as "unchanged by save and reopen" rather than a hard-coded sequence. The language, version and recent-list assertions stay as they are.

The import test asserts the target ends up as exactly "Rpm", "Speed". The point of that test is that importing a package adds the exported variable. Where the import places it is incidental. I'll record the variable count before importing, then assert the count grew by exactly one and that a variable named "Speed" is present. That still catches a silent no-op and a duplicated import.

Nothing else in the file should need to change. The atomic-write test at the end already compares file bytes and checks that no `.partial` file remains. `Dispose` still closes the configuration between tests. The fixture's temp-home setup goes further than what the new apps test project and the standard-config maker do: neither of them creates `Documents` or sets the XDG variables.